The Xamarin binding for AppAuth's TokenResponse.Builder cannot be used to build a token response from C#. The binding keeps the cached method-ID fields and metadata comments for the Builder constructor that takes a TokenRequest, for setRequest, and for both setScopes overloads (Iterable of strings and String varargs), but the wrapper members themselves are missing. Callers cannot construct a Builder or set its request and scopes, for example when restoring or faking a token response in tests. Please expose these so the Builder covers the same surface as the Java API.

In the TokenResponse.Builder binding class, several Java members have only their scaffolding. The static IntPtr fields id_ctor_Lnet_openid_appauth_TokenRequest_, id_setRequest_Lnet_openid_appauth_TokenRequest_, id_setScopes_Ljava_lang_Iterable_ and id_setScopes_arrayLjava_lang_String_ are declared, each followed by its Metadata.xml XPath comment, and then nothing follows. Neighbouring members like build, setScope and setTokenType have bodies. So from C# there is no public way to create a Builder from a TokenRequest, and a caller cannot set the request or the scope list on it. That makes the Builder close to useless, because the Java API needs a request to start from.

The cause is plainly that the wrapper bodies are absent while their ID caches remain. The right fix is to write them in the same generated style the rest of the class uses, not to hand-roll a different interop layer. The sibling bindings being filled in elsewhere, such as the TokenRequest.Builder and AuthorizationResponse.Builder constructors and the jsonDeserialize statics, follow the same shape. Keeping one pattern makes the bindings predictable and lets the existing ID fields be reused as lazy caches.

For the constructor I'll chain to base (IntPtr.Zero, DoNotTransfer) and return early if Handle is already set, which covers the subclass/activation path. Then I convert the request with JNIEnv.ToLocalJniHandle, look up "<init>" with signature (Lnet/openid/appauth/TokenRequest;)V if the cached ID is zero, and call StartCreateInstance then FinishCreateInstance with TransferLocalRef. The local ref for the argument goes away in a finally. SetRequest is the same idea with JNIEnv.CallObjectMethod, wrapping the returned TokenResponse$Builder through Java.Lang.Object.GetObject with TransferLocalRef, so chaining works from C#.

setScopes is overloaded in Java, and the two JNI signatures differ: (Ljava/lang/Iterable;) and ([Ljava/lang/String;). Each needs its own cached ID, which the existing fields already provide. For the Iterable overload I take IEnumerable<string> and marshal it with JavaList<string>.ToLocalJniHandle, since a Java List satisfies Iterable. For the varargs overload I take params string[] and marshal with JNIEnv.NewArray. In C#, a call with a string[] argument should bind to the params overload rather than the IEnumerable one. That mirrors Java's exact-match preference, but it's worth confirming callers get the overload they expect. Both overloads delete their local refs in finally.

Edge cases: a null request or null scopes is passed straight through as a null handle. Whether the Java side accepts that is Java's business, likely throwing, and I won't add C# checks the rest of the class lacks. Nothing needs registering beyond the [Register] attributes carrying the JNI name and signature. These must match the Java signatures exactly, or the method lookup fails at runtime. The Java-side method names need to stay correct too, since GetMethodID resolves them by string.

A test should build a TokenRequest via its Builder, pass it to new TokenResponse.Builder(request), and chain SetScopes with both a string list and params strings. Then Build, and check that the resulting response carries the request and the expected scope string. It should also confirm that the overloads resolve to distinct JNI methods without throwing, and that chaining returns a usable Builder instance.